Copying one record list into another does not behave like adding the records one at a time. When the target already holds records, the add notification gets each copy's index in the source, not where it lands in the target. Lookups with Find on the copied list can also fail. Copies should go after the existing records, report their real positions, and be findable.

Right now CopyFrom clones each record and puts it straight into FList, then calls OnAdd with the loop counter i. That index is the record's position in the source list. It only matches the target position when the target started empty, so a second copy reports 0, 1, 2 again. Because FList is touched directly, whatever Add normally does is skipped. That probably includes the bookkeeping that lets Find sort or search the list. So a copied list can give wrong answers to Find. I'll route each clone through Add. Then the index and any sort-state handling come from one place, and I don't have to copy that logic into CopyFrom.

The test needs comparable records given in unsorted order. Ids 3, 1, 2 work, because Find for id 3 must then return index 2, not its insertion slot 0. A subclass that overrides OnAdd can record the indices it receives. After copying the same source twice, they should run 0 through 5. That pins down that the second copy lands after the existing records and is not reported from zero.